The subscription discount code in the business layer no longer compiles cleanly. `SubscriptionTypesDiscount` (and `SubscriptionType` in neighbouring files) is now ambiguous, probably because another namespace these files import has a type with the same name. The name should resolve, without any guessing, to the transport discount object the pricing code has always used. Behaviour must stay exactly the same. The build and the discount calculations depend on this.

In this file, the method that builds the discount declares `regularDiscount` as `SubscriptionTypesDiscount`. So do the public `ToSubscriptionTypeDiscount` signature and the object it creates. Each of these relies on the `using` directives to pick the type. With a same-named type reachable through another imported namespace, probably `MeldaRen.Core.Business` or a constants namespace, the compiler can no longer choose. I could drop the offending `using`, but the file probably needs other members from that namespace. An alias would hide the intent. I will qualify each use as `Transport.SubscriptionTypesDiscount`. Inside `MeldaRen.Core.Buisness` that resolves through the enclosing `MeldaRen.Core` namespace. Sibling files already spell it in full as `MeldaRen.Core.Transport.SubscriptionTypesDiscount`, so both forms name the same type.

The public return type changes only in spelling and not in identity, so callers should be unaffected. Other partials of `Subscription` need the same treatment. `FetchDiscounts`, `GetProRataYearlyPrice`, `GetProRataMonthlyPrice`, `GetDiscountedPrice`, and the `SubscriptionType`/`SubscriptionType.Product` uses in `AddProductDetails` and `PopulateSubDicounts` all get qualified. While there, I can drop the `using` directives those files no longer need. Each use still needs a look to confirm it meant the transport type. No logic changes here. The real test is a clean build plus the existing discount tests, which should still show that `ToSubscriptionTypeDiscount` returns null when regular products cannot share a percentage, and the same populated object otherwise.